Some screens under test switch the thread's culture to es-PE and never switch it back. When the run goes on, later tests are parsed and formatted under that leftover culture and can fail depending on execution order. Each screen test should end with the thread culture it started with.

The base class PruebasPantallas sets the connection Variables (ServidorBaseDatos, and probably the database names) in its constructor. In Dispose it resets BaseDatosSistema to "root" and BaseDatos to "db000". It does not touch the thread culture. Some screens set CurrentCulture to es-PE while they run, and that value stays on the thread after the test ends. Any test that reuses the thread then sees a different decimal separator and different date format. That makes results depend on the order the tests run in.

The base class already uses constructor setup and Dispose teardown for shared state, so I follow the same pattern. I capture CurrentThread.CurrentCulture in a readonly field when the fixture is built, which is before any screen code runs. In Dispose I assign that value back. I restore only CurrentCulture, because that is the property the screens are known to change. Whether any screen also sets CurrentUICulture still needs a look. A good test opens a screen that sets es-PE and then checks, after Dispose, that the culture equals the one captured at the start.